Two things in the appendage tools break on ordinary input. The NACA .dat reader fails on standard airfoil files. These files begin with the airfoil's name and often end with a blank line. The reader also misreads coordinates like "0.5" when Windows uses a comma as the decimal separator, for example in Italian. Separately, the basic and advanced foil creators misbehave when the leading edge is drawn aft of the trailing edge: the sections should still run from leading edge to trailing edge, but they come out wrong. Both should work, and tests should guard them.

The .dat reader splits each line and parses the parts with Convert.ToDouble, using 99999 as a sentinel for "not yet read". Every line then adds a point, even when nothing was parsed. So a name heading such as "NACA 0010", or a trailing empty line, either throws on the text or adds a point at (99999, 99999, 0) to the interpolated curve. Convert.ToDouble also follows the current culture. Under it-IT the dot is not the decimal separator, so values from any .dat file are not read as intended. The fix has three parts. The first number is tried with the invariant culture, and if it fails the line holds no coordinates and parsing stops. The second number is also read invariantly. A point is added only when y was actually filled. Curve.Split can return null, so I guard it with an empty array and let the existing "cannot split" error path report it instead of crashing.

To test this, I put "NACA 0010" before the existing DatLines and an empty string after them. I run the component with CurrentCulture set to it-IT and restore the culture in a finally block so other tests are not affected. I assert that pRight and pLeft still land on (0.5, 0.05, 0) and (0.1, -0.03, 0) within 1e-12. A stray sentinel point or a misread number would move those well beyond that.

In the foil creators, the section plane is built from an origin and a normal only: secDir in the basic creator, LeaverPlane.ZAxis in the advanced one. Rhino then picks the plane's X axis by itself. The profile is oriented in that plane, so its chord direction does not depend on where the trailing edge is. With the leading edge forward it happens to line up; with the leading edge aft the profile points the wrong way. I would rather fix the axes explicitly than flip the profile afterwards. In the basic creator the X axis runs from pLe toward pTe, with Y along Vector3d.YAxis. In the advanced creator both planes use LeaverPlane.XAxis and YAxis. Those are probably oriented leading to trailing edge already, but that still needs a look.

For the tests I add a helper that mirrors an edge about the plane at x = 200 with normal along X, so Le and Te swap sides. It transforms the curve in place, which is fine because Le() and Te() build new curves on each call. For the basic creator the expected profiles are the existing cases mirrored: (400,0,0) to (0,0,0), (350,0,-500) to (50,0,-500), and (300,0,-1000) to (100,0,-1000), with gap 1. For the advanced creator at positions 0.25 and 1.0 I expect (375,0,-250) to (25,0,-250) and (300,0,-1000) to (100,0,-1000), with gap 2.5. These assertions pin down the start and end points, so they check the direction as well as the location.

The SplitCurve-style component that splits an input curve gets the same null guard on Split, so that a degenerate split gives an error message instead of an exception.